The test helper that logs into a device's ajax API puts the password straight into a hand-written JSON string. A password with a quote in it, such as the Gate's in site.json, produces broken JSON and the login fails. The helper should accept any password.

Right now the `Device` helper builds the `system.login` body with string interpolation. The password lands unescaped inside a JSON string literal. That works for plain values like "uni-pass". A password holding a double quote ends the literal early, so the device gets malformed JSON and never returns a sid. Any later query through the helper then fails. I could escape quotes by hand, but backslashes and control characters would still break it. Building the payload as a `JArray` holding a `JObject` and calling `ToString()` lets the JSON library handle every escape, and the request keeps the same command, user and password fields.

To pin this down, the mismatched-connection test should call `Device(44303, ...)` with "uni\"pass", so the quoted password goes through the login. The fixture's device password for that port probably needs to change to match. That belongs in the other files, along with the Gate's entry in site.json, and still needs checking.